A data point's popup always points at the top centre of the point as computed through its builder, rather than where the chart actually found the point under the mouse. With perspective in 3D charts this can put the popup off the visible point. It should point at the hit position.

Today DataPointPopup.CreateVisual receives both the DataPoint and a Point position, but it keeps only the data point. DataPointPosition then recomputes an anchor with dataPoint.Builder.Relative2Device(0.5, 1, dataPoint.Series.Z0), which is the top-centre of the point at the series' base depth. The position the chart passes in is thrown away. Now that the perspective mapping is changing so that raised points move away from the vanishing point, that recomputed anchor probably drifts further from what the user sees. The caller already has the right answer, because it found the point under the mouse.

So I store position in a field during CreateVisual, before UpdateContext and ShowPopup run, and return it from DataPointPosition. That is better than patching the Relative2Device arguments, because any recalculation would have to follow every builder and projection change. I also update the class summary to match. Whatever hands position to CreateVisual still needs a look to confirm it passes device coordinates for the hit. A test should check that DataPointPosition returns exactly the point given to CreateVisual, including for a 3D series.